The push notification manager no longer builds against the current client networking code. It still relies on the old Network namespace and its listener type. It reaches the network layer through the MonoSingleton wrapper and uses the old Common.MetaGame command paths. Its interface method also keeps the old acknowledge-style name. Once the meta server connection is up, the manager should send the device's push player id to meta again. That way the server can target this device for pushes.

Today PushNotificationManager implements global::Network.Client.INetworkResponseListener and imports the old Network namespace. It gets the connection from MonoSingleton<NetworkLayer>.Instance and builds its query from Common.MetaGame.MetaCommand.Auth and AuthSubCommand.SetPushNotificationPlayerId. The meta code now lives in the MetaGame namespace, where Auth is a MetaCommand member with its own AuthSubCommand enum. The networking types live under Client.Core, Client.Network and Meta.Client.Network, and the interface now declares OnConnect rather than OnConnectionAcknowledge. So the manager simply fails to compile against these pieces.

I'll point the usings at the new namespaces and implement the plain INetworkResponseListener. I'll rename the explicit implementation to OnConnect and reach the layer through NetworkLayer.Instance. I'm assuming NetworkLayer now has a static Instance instead of the singleton wrapper; that needs a quick check. I'd rather fix the references than keep a compatibility alias for the old paths, which would just hide the move. The send logic stays the same. It asserts IsMetaConnected, skips the send when meta is disconnected, and attaches OnPlayerIdAndPushTokenResponse as the response handler.

Other pieces have to line up. The interface is gaining SetPlayerId(long) and losing LocalPushController, so this class probably needs SetPlayerId and no longer needs the local-push property; I still need to check that. Callers of OnConnectionAcknowledge need renaming. The subcommand-to-string switch should name Auth too, so logs are readable. A test should check that OnConnect sends exactly one Auth/SetPushNotificationPlayerId query with the player id as a string while meta is connected, and none while it is disconnected.